Three things go wrong on the dashboard login and password page. If reading the posted form fails, the page throws instead of telling the user what is wrong. After a password change, the redirect URL comes out malformed: "passwordchanged=1" is stuck straight onto whatever is left, with no "?" or "&" before it. When a login is handed off through the request transfer, the password sent along is empty. Each case should work cleanly: the error shows on the page, the redirect URL is valid, and the password actually entered is passed on.

Right now the POST handler calls FillParameters directly. Any SystemException it raises while reading the form escapes and breaks the page. I'll wrap that call and catch SystemException. The catch shows the exception message through SetErrorMessage and returns early. That way Logout and FormsAuthentication.SignOut never run on a half-filled request. I'm catching SystemException instead of everything so that other exceptions still surface; the HttpException for GET requests is thrown just before the try, so it surfaces either way.

For the redirect, the current code removes "passwordexpired=1" from RawUrl and appends "passwordchanged=1" with no separator. The result is usually a broken query string. I'll work out the separator from the trimmed URL. No separator is needed if the URL already ends in "?" or "&", which is the normal case after removing the expired flag. Otherwise I add "&" if a "?" is already present, and "?" if there isn't one. I still need to check the case where passwordexpired=1 sat in the middle of the query: removing it leaves "&&" inside the string. That is harmless, but not tidy.

The empty password comes from the method that stores the credentials in Session. It clears _password.Value right after copying it, and the transfer code later reads _password.Value. I'll keep the submitted value in a private field before clearing, and the transfer will read that field. Clearing the control stays as it is, so the page doesn't echo the password back. Tests should cover three things. A failing FillParameters should show the message and not log out. Redirect URLs should be right with a trailing "?", with other parameters and with no query. The transfer data should carry the entered password.